The deformable ground misbehaves in several ways. A collision can throw a null reference when no car script is assigned, for example on ground pieces not used for an event. Carving near the right edge of the ground can move the outermost vertices, so the edge gets pulled out of shape. The collider outline does not properly include the final vertices, so physics drifts from what is drawn. Each deformation also leaves the previous mesh in memory, so memory grows the longer the ground is dug. The ground should deform cleanly, collide correctly and not leak meshes.

In the collision handler, the event branch dereferences `carScript.currentEvent` without checking `carScript` itself. Any ground instance without a car reference throws as soon as something touches it. Adding a null check on `carScript` before the other conditions fixes this. The handler then simply skips the Pince/event behaviour in that case, which seems correct, since `isForEvent` only makes sense with a car.

When carving, both `posIndex` and the per-iteration `currentIndex` are clamped to `1 .. desiredVerticesList.Length - 1`. The lower bound already keeps the first vertex out of reach. The upper bound still allows the very last entry to be edited. That last entry is probably a corner that should stay fixed, or code near it probably reads a neighbour past the index. I'll tighten both clamps to `Length - 2` so the two ends are treated the same. A test should carve at and beyond the right edge and check that the last vertex never moves and no index error occurs.

Each rebuild creates a new `Mesh` `msh` and assigns it to the MeshFilter, but nothing frees the old one. I'll keep the current generated mesh in the `mesh` field, `Destroy` the previous one before replacing it, then assign. On the first rebuild the field is probably null, so nothing is destroyed. I still need to check what `mesh` holds at that point: if it could reference a shared or imported asset, destroying it would be wrong. For the collider, the path loop builds `newVertices` but leaves off the final vertices. I'll append `verticesList[Length - 2]` and `verticesList[Length - 1]` after the loop, which probably closes the outline through the bottom corners. A test should compare the collider path's endpoints with the mesh outline after a deformation.